The app is meant to run as a single instance per user. When a second copy starts, it should hand control to the first and bring that window to the front. This works on Windows. On Linux under Mono it does not. The named mutex and named event do not reach across processes there, so every launch behaves as if it were the first. Launching again also never raises the existing window. Restoring that window calls user32, which does not exist on Linux. On Mono, single-instance detection and "show the existing window" should work the way they already do on Windows.

Today Intentar builds the name with NombreMutex and creates a Mutex under that name. It also opens an EventWaitHandle named after the mutex. The first copy takes the mutex with TomarMutex and waits on the event in the Escuchar thread. A second copy signals the event, waits up to esperaMs in case the mutex is released, and otherwise disposes both handles and returns null. When the event fires, the window is shown and restored with ShowWindow(SW_RESTORE), then brought forward with SetForegroundWindow. Dispose releases the mutex, ignoring the ApplicationException it throws when the mutex is not owned, and disposes the handles.

On Mono under Linux, named mutexes and named events only work inside one process. Two launches each get their own private objects, so both become "first". Separately, the calls to ShowWindow and SetForegroundWindow go through user32, which does not exist there.

I want a Unix-only path, so Windows keeps its current behaviour. I will check Environment.OSVersion.Platform == PlatformID.Unix, the same style the new NativeLibrary helper uses. Two pieces replace the named objects:
- For the mutex, I open a per-user file in Path.GetTempPath() and take FileStream.Lock(0, 1) on it. On Mono this is an fcntl record lock, which the kernel releases if the process dies. That gives the same "abandoned" recovery the mutex gives. A plain "file exists" marker would not: it would leave a stale lock after a crash.
- For the event, the second copy writes a timestamp into a sibling "-mostrar" file. The first copy runs a FileSystemWatcher on that file and, on Changed or Created, sets a local AutoReset EventWaitHandle. That lets the existing Escuchar thread keep waiting on _aviso unchanged.

The name from NombreMutex probably contains a backslash-style prefix or a SID. I replace invalid filename characters, plus '\\' and '/', with '_'. Lock throws IOException instead of blocking, so TomarArchivo polls every 100 ms until the wait is used up. With 0 ms it tries once. The FileStream opens with FileShare.ReadWrite | FileShare.Delete so the second process can open the same file to try the lock. The sequence matches the mutex path: try once, notify, retry for esperaMs, then dispose and return null.

A new private constructor holds _bloqueo and _vigia. Dispose must dispose the watcher, unlock the file while ignoring IOException, close the stream, and then dispose _aviso as before. In the show method, Minimized becomes WindowState = Normal on Unix, and SetForegroundWindow is skipped; Activate still runs on both systems. The lock file stays in the temp folder after exit. That is harmless, because only the lock itself matters.

Edge cases:
- FileSystemWatcher may raise Changed more than once for a single write. That is fine, since the event is AutoReset and showing an already visible window is harmless.
- The first write creates the file, so Created has to be watched as well.
- If the write of the notice file fails, I swallow the IOException and just wait.

For testing on Linux:
- Two processes: the second should get null, and the first should receive the notice and restore its window.
- Killing the first with SIGKILL should let a new launch become the first.
- Disposing the first during the second's wait should let the second take over within esperaMs.
- Windows behaviour must stay the same.